The comment on UIToolTip.ShowOffer says the second (ad) button always appears, with a plain "watch ad" label when the caller passes no text. That is probably not how the panel behaves, so callers building the Ascension reboot prompts could be misled. The description should match the real behaviour.

ShowOffer passes its arguments, including secondText, secondColor and adType, straight to NewDecisionPanel. Its comment promises that the second button always shows and falls back to a default ad label. I'm about to rely on decision panels for the Ascension flow, the reboot and singularity prompts with Confirm and Dismiss. I need to know whether a missing second text means no ad button. I still need to check NewDecisionPanel itself. My reading is that the ad button probably appears only when the caller supplies second-button text.

The fix is to the comment only. I won't change NewDecisionPanel to match the old wording, because that would force an ad button onto every offer panel, including prompts that never asked for one. The new comment should say that the second button, when the caller gives one, is the ad button. No call sites need to change. A test worth having would open an offer without second text and check that only the Confirm and Dismiss buttons appear.